Under Mono, the wizard screens (for example the bulk class change in the Gestor) do not lay out the Anterior, Seguinte and Cancelar buttons properly. They should sit side by side in one row at the bottom right of the wizard, fully inside it, with Cancelar still closing it. Users need to see and reach all three buttons.

Right now MioWizard puts its buttons in a plain Panel docked to the bottom and 36 high. Back, Next and Cancel get fixed locations at x 8, 90 and 172, all at y 6. Each screen can also move them through BackButtonLocation, ForwardButtonLocation and CancelButtonLocation. So the layout depends on hard-coded pixels and fixed button widths. When the text or font is wider than expected, as it can be under Mono, the buttons probably overlap, get cut off, or end up in odd places.

I'll make panelButtons a FlowLayoutPanel with FlowDirection.RightToLeft and set AutoSize on all three buttons so their labels fit. The add order becomes Cancel, Next, Back, so they read Back, Next, Cancel from left to right, flush right. Positions that screens assign through the location properties will no longer have any effect, and a short comment should say so. frmUtilizadorMultiTurmas probably needs to move to FormMioBase so the wizard can be reached in a test.

A test should open that screen and check these things:
- All three buttons lie inside the wizard's client area.
- The button panel's bottom meets the wizard's bottom.
- The buttons share one Top.
- They appear in left-to-right order without overlapping.
- Clicking Cancelar closes the wizard.